The tree control can display node text as "code name" only when the data comes from a DataTable. Screens that hold their data as typed object lists cannot get that display without converting to a table first. The same display should work for lists, with or without a check column.

Right now the tree control has list-based BindingSource<T> overloads. They turn the list into a table with ListTableHelper.ToTable and forward it to the plain display/value/parent(/check) binding. That binding shows only the display column. The "code + name" text is built by BindingTree, which takes a code column. As far as I can tell, only the DataTable path can reach BindingTree. Callers with an IList<T> would have to convert the list themselves.

I'll add two generic overloads that take the code column first, followed by the list, display, value and parent columns. One of them also takes a check column. Both convert the list with ToTable and call BindingTree, passing null when there is no check column. Putting the code column first keeps the argument order apart from the existing list overloads, so resolution is not ambiguous. Tests should check that node text combines code and display, and that checked state still works.